The tutorial's manifest-signing step keeps its own copy of the product-to-application-code table that the manifest upload service expects. A copy of the one in the new-company screen, it can drift when products or version types change. The tutorial should always send the same application code the new-company screen sends, so the service recognises the product consistently from both places.

Right now TutorialControl has a private regresarCodigoApp that switches on My.Settings.NombreProducto and My.Settings.TipoVersion and returns a code for subirmanifiestoapp. Its own summary says it mirrors EmpresaNuevaControl, where an equivalent private function lives. Two copies of the same mapping are a maintenance hazard: add a product or change a code in one place and the tutorial quietly sends a different ID than the company wizard. I'd rather not simply keep both copies in sync by hand.

So I'll make EmpresaNuevaControl.regresarCodigoApp Friend Shared. It only reads My.Settings, so it needs no instance. Then I'll delete the tutorial's copy and call EmpresaNuevaControl.regresarCodigoApp() from the manifest upload. I'm keeping the function where it is instead of moving it to a shared helper module, which keeps the change small. Its comment says version type 1 gives 5, any other type gives 6, and unknown products also give 6. That matches the tutorial copy's fallback, but I should check the case list and every code still agrees before relying on it. Other callers inside EmpresaNuevaControl keep working, since a Shared function can still be called unqualified from instance code. A test should pin the returned code for each product name, both TipoVersion values, and an unknown name, and check that the tutorial passes that value to subirmanifiestoapp.